The reflective expression that builds a typed List for a given item type is written out twice: once in the code that turns one2many/many2many ids into entities, and once in the include step that rebuilds collections. Keep one shared way of doing it, so the two places cannot drift apart. While in that code, stop looking up the id property again for every item in the loop.

Right now, when a one2many or many2many value arrives as an object array of ids, the conversion code makes a List of the item type through Activator.CreateInstance on typeof(List<>).MakeGenericType(itemType). It then makes one entity per id and sets its id by calling IdProperty(itemType) inside the loop. The code that fills in related collections during Include uses the same CreateInstance expression to rebuild each collection from the related lookup.

I am moving that expression into a small internal helper on EntityFactory, NewList(itemType), and calling it from both places. Include already reaches EntityFactory for IdOf, so internal visibility is enough. I chose a helper over making callers share a cached list factory because it keeps the change small and the behaviour the same. I also store IdProperty(itemType) in a local before the loop, so the reflection lookup happens once per collection and not once per id. An empty id array still gives back an empty list. Tests should check that both paths still return a List of the right generic type, holding entities whose ids match the input, in the same order.